The scripted play-through tests in PlayJobTests are flaky and hard to diagnose. When a popup shows up mid-level, the PlayUntil helper does not answer it and gets stuck. On the perks page it sometimes taps a node that is not the actual toggle, or taps before the page has settled, so no perk gets picked. When the turn-count or "New Age!" assertions fail, the message gives no clue about what was on screen. The tests should drive through these screens reliably and, when they do fail, print enough context to debug the failure.

PlayUntil loops for up to 120 moves. On each move it reads the screen, returns if `done` matches, and otherwise reacts to what it sees. It taps OK on FPageOkDialog, taps a TogglePerk node on FPagePerks and then the next button, taps next on objectives, and so on. There is no branch for an FUIPopup named "Popup". When one appears, the loop falls through to whatever other handling applies, probably a board move that the popup blocks, and it runs out its moves. I'll add a branch that taps Popup when the screen contains `FUIPopup "Popup"`, and update the comment to mention popups.

The perk tap currently takes the first TogglePerk node that is not an FSprite. That filter can still catch a label or container node, so I'll also require FUIToggleButton. The perks page probably animates in, which means a tap right after it appears can land before the button is interactive. So I'll run "frames 60" first. I use a fixed frame wait because the harness already exposes that command and there is no readiness signal to poll. The node list still comes from the screen read before the wait. That should be fine as long as positions have settled, which is worth checking if tap misses continue.

For diagnostics, Assert.Equal on the TurnPanel numbers only reports the two numbers. I'll switch to Assert.True with a message containing the swap's drag, the screen before, the command output and the screen after. That shows whether the drag was rejected or the turn panel just didn't update. Likewise, the "'New Age!'" check becomes Assert.True with the screen from `FStage "UI"` onward, which cuts down the noise.

One risk is that IndexOf returns -1 if the UI stage is missing, and then Substring throws. The age-up screen should always contain that stage, but it is worth keeping in mind. The other assertions stay as they are. The tests themselves pin the behavior: the age-up play-through must reach FPageAgeUp2 with the warrior entry offered, and each swap must cost exactly one turn.